Several local names in the service code are misleading, and that makes the logic harder to follow and review. A lambda parameter is called `task0` for no clear reason. The document group name that goes into a project claim's subject is held in `csvName`. In `GetIODOrganizations`, a list ISN is called `organzIOD`, which is the same name another method uses for a list of organizations. Please rename these locals so each name says what the value holds. Behaviour must not change at all: same attachments, same subject text, same IOD lookup.

In the attachment-collecting code, `claim.Tasks.ForEach` passes each task to a lambda whose parameter is `task0`. That parameter is used to build a resolution helper for `CanViewFile`, and to set `IsResFile` and `IsPointFile` from `IsResolution` and `IsItem`. The trailing zero suggests there is a second task somewhere, but there is only one. When building claims, the code reads `helper.PrjRc.DOCGROUP_Ref.Entity.CLASSIF_NAME` into `csvName` and formats it into the subject after the date. Nothing about that value is CSV. In `GetIODOrganizations`, `organzIOD` holds `GetIODList()?.ISN_LIST ?? 0L`, which is a list ISN used as the `LISTITEM.ISN_LIST` criterion.

The real trouble is that last one. In the claim-building method, `organzIOD` is the collection of IOD organizations checked with `organzIOD.Any(org => org.DUE == ...)`. It is probably filled from `GetIODOrganizations`. So the same name stands for a number in one place and a list of organizations in another. Anyone reading across the two methods can easily mix them up. I'll rename the local to `iodListIsn`, `csvName` to `docGroupName`, and `task0` to `task`. Each name then states what it holds. I'm leaving the outer `organzIOD` alone, because it does describe a set of organizations and renaming it is not needed.

I'm choosing pure renames over anything broader. The code suggests other clean-ups: the lambda creates a resolution helper twice for the same task, and `isIOD` is recomputed on every loop pass. I'm not touching either. This work is meant to make no difference in behaviour, so reviewing it should mean checking names only. Mixing in restructuring would undo that. The existing comment about the IOD list, that with no list, list id 0 is searched, still reads correctly with the new name, so it stays.

The main risk is name collisions. C# rejects a lambda parameter that clashes with a local in the enclosing scope. So before I rename `task0` to `task`, I need to check that the method declares no local named `task` or `Task`-shadowing variable. A quick look at the enclosing method should settle it. `docGroupName` and `iodListIsn` also need to be new within their scopes. All three are locals, so no callers in other files are affected. The same kind of renaming is happening in sibling service files: `rForeEdit`, `fne`, `loadedLinkSelector`, `mod` and others. Those are separate edits, and none of them touch these methods.

Testing should prove nothing changed in behaviour. The project should compile, and existing tests should pass. If tests are thin here, three cases are worth pinning down. First, the claim subject string for a known project: number, date, document group name and version, in that order. Second, the attachment list for a claim with resolution and item tasks, with the `IsResFile`/`IsPointFile` flags and the size and extension filters applied. Third, that with no IOD list the organization query still searches list id 0.